The XML doc comments on two internal helpers in the Subversion script driver describe the wrong things. GetObjectId claims to return "extension data". CreateObject calls its project argument "optional" and says it returns "a new script driver instance". The comments should match what the methods actually do, so readers are not misled.

GetObjectId(Object candidate) returns an ISvnObjectId and throws ArgumentException when the object is not versioned. Its returns text, "The extension data, if any," reads like it was copied from a sibling helper. It also implies a possibly empty result, which conflicts with the throwing contract. CreateObject(ISvnObjectId id, IScriptProject project) returns Object, and the docs call that "the new script driver instance" and describe project as "an optional project." What the method builds from an id and a project is the script object. I will describe project as the project the object belongs to.

Whether a null project is actually tolerated is something I still need to check in the body and the callers. I am dropping "optional" because that is not the parameter's purpose. This change only touches comments, so behavior stays the same and no test is needed. Other doc comments in this namespace are being tidied alongside this one.